The test helper that loads a machine to the ready-for-spin state cannot put extra top-level fields into the slot's start-game answer. It only accepts the balance, configs and last-spin extras. Cash slot 502's coin-grab test needs the start answer to carry the machine's own feature data, the per-coin multipliers, so that the coin values shown after the spin can be checked.

Machine15.Load enqueues a fixed "slots/startGame" body. It opens with linesCount, serviceInfo and bonusGameCompleted, then lastSpinResult, reelsToSpin, freeSpinsReelsToSpin and configs. The caller can only splice text into the lastSpinResult object through lastSpin and into the configs through configs. Nothing lets a test add a sibling field at the top level of the answer. The 502 test needs a scatterBucksFeatureData object there, with each coin icon's multipliers. I could build the whole body in the test, but that would duplicate the reels and config boilerplate. Instead I'll add an optional startGame string, defaulting to empty, and splice it right after the bonusGameCompleted field.

Because it sits between fields, the caller must end its text with a trailing comma. The 502 fragment does that. Every other caller leaves the default, so their body stays byte-for-byte the same. I'll also update the summary to mention the machine's own fields. The test should pin down that the coin grab shows its board and that each coin displays the bet times its multiplier, with icon 20 at twice the bet. That only holds if the spliced data actually reaches the machine.